The query that lists unit prices with their net (tax-removed) value fails before it returns anything, so the price listing cannot be loaded at all. The expression that computes the net `ttup_precio` is malformed and the database rejects the statement. The query should run and return each code, its quoted description, the net price and the current price. For the documented example, 121.00 with two matching 10% rows, the net price should be 100.83.

The select builds `ttup_precio` in one long string. When `i.ttuw_impuestos_ttuw_id` is 1 it returns `x.ttup_precio` unchanged. Otherwise it divides the price by one plus the sum of the six detail percentages over 100, where each of `ii` through `vii` adds its `ttuw_porcentaje` only when its `ttuw_imp_detalle_ttuw_id` is 1. Counting the brackets, the outer IF, the divisor group, the `1 + (...)` group and the inner sum group are all closed, and then one more closing parenthesis follows before the `'ttup_precio'` alias. That stray bracket is a syntax error, so the whole statement fails, not just this column.

The fix is to drop that one extra parenthesis so that the part after `/ 100` closes exactly the group, the divisor and the IF. I could rewrite the expression more readably or move the division into C#, but the logic already matches the comment's example. A small correction keeps the rest of the string, the `ttun_descripcion` quoting and `ttup_precio_actual`, exactly as they are.

Edge cases stay as the comments describe. A detail type with no LEFT JOIN match gives NULL, the condition in its IF is not true, and it adds 0. When no percentages apply, the divisor is 1 and the net price equals the current price. A test should run the query against data holding the documented example and check that it executes and returns 100.83 for a 121.00 price with two matching 10% rows. It should also check that a row whose `ttuw_impuestos_ttuw_id` is 1 returns the price unchanged.